The real-time display form exposes members with confusing names. `getbyteHex` is a settable property, not a getter, and it carries raw reading bytes, not hex. `getHexString` is a field that holds the hex dump of the last read. `isfirstRecode` is misspelled ("recode" where "record" is meant). These names mislead anyone reading the data path from the HID device to the real-time view. I want them renamed to say what they hold: the current reading as bytes, the reading as a hex string, and a first-record flag. Every place in the main form that assigns them should use the new names, and behaviour should not change.

Today the main form pushes each HID read into the real-time form in several places. These are the invoke path near the top, the direct read helper, and both the `rdatabyte` and `resb` branches of the polling loop, each with a BeginInvoke variant and a direct variant. Each site other than the Invoke branch near the top sets `realForm.getHexString` to `AppString.showHex(...)` plus spacing and `NativeMethods.GetLastError()`, then sets `realForm.getbyteHex` to the buffer; that branch sets only `getbyteHex`. On disconnect over USB HID it sets `getbyteHex` to null, which the real-time form's comment says means stop. On starting a session it sets `isfirstRecode = true`.

The problem is only naming. `getbyteHex` is a setter whose body parses bytes 4–7 as temperature and humidity. Calling it "get…Hex" misdescribes both the direction and the content. `getHexString` reads like a method. `isfirstRecode` is a typo. I'll rename them to `readingBytes`, `readingHex` and `isfirstRecord`. These are plain descriptive names that fit the existing comment: "one real-time reading, null means stop".

I could add new members and mark the old ones obsolete, but these are internal members of one application's forms, not a public API. A straight rename is simpler and leaves no duplicate paths. The declarations in the real-time form change together with this file. I keep the property-with-setter shape rather than turning it into a method, because the null-means-stop convention and every call site depend on assignment semantics.

Every reference has to move at once or the build breaks. In this file that means both branches at each of the three read sites, the direct read helper, the disconnect path and the session start. I should also search the rest of the project for any other use of the three old names, including the real-time form's own internal reads of `getHexString` or `isfirstRecode`, because the compiler will only catch them if they are in compiled code. Designer files and any reflection or string-based lookups probably don't touch these, but a search is cheap.

There is no logic change, so a test only needs to pin down that behaviour is identical. Assigning a 64-byte buffer to `readingBytes` should update the displayed temperature and humidity exactly as before. Assigning null should still stop the display. `readingHex` should hold the same formatted string. Setting `isfirstRecord` at session start should still produce the first-record handling. A clean build plus one connect, read and disconnect cycle on the HID device would confirm it.